In ResultManager, the fields that hold the junior and intermediate synthesis furnace type IDs are named compoundid1 and compoundid2. The lookup locals are obj1 and obj2. Only the Chinese comments say which furnace is which. Please give them descriptive names so the junior-first, intermediate-fallback lookup reads clearly on its own. Behaviour must stay exactly the same.

The lookup asks the bag for the item with type ID compoundid1 (1306530025, commented as the junior furnace). If it finds one, it copies that item's GMID and ObjetType into info and returns. Only when that fails does it try compoundid2 (1306530032, the intermediate furnace) the same way. The English comment already describes this priority order, but the names obj1/obj2 and compoundid1/compoundid2 do not, so a reader has to match them up with the comments by hand.

I'm renaming the fields to juniorFurnaceId and intermediateFurnaceId and the locals to juniorFurnace and intermediateFurnace. The ID values, the check order and the fields written to info stay as they are. The fields are private, so any other uses within ResultManager still need a check and must be renamed too. I'm leaving the odd ObjetType spelling alone, because that member belongs to BagObject. A test should confirm that the junior furnace is still chosen when both are present, that the intermediate one is returned when only it is present, and that the existing result comes back when neither is.